The Wii drums screen has a button to record a drum sound and plays a sound each time a Wiimote is swung, but the sound class cannot support either. Its Record method does nothing and it offers no way to play a sound. Recording should capture audio from the microphone, and each new recording should replace the previous one. Every strike should then play that recording from its beginning, so the drums are usable.

The sound class already has small helpers that build the DirectSound device, the playback buffer, the capture object and the capture buffer. CreateBuffer depends on bufferDesc and device being set first, and CreateCaptureBuffer depends on captureBuffDesc, but nothing creates a wave format or fills in a capture description. Record is an empty body and there is no Play. The drums form calls sound.Record() from its button and sound.Play() when a Wiimote's Z acceleration reaches 2, so both need real bodies.

I'll add one helper that builds a PCM wave format: mono, 16-bit, 22050 Hz, with BlockAlign and AverageBytesPerSecond derived from those values. A second helper builds the capture description from that format and sizes it to bufferDesc.BufferBytes, so a full capture fits the playback buffer exactly. Record starts the capture without looping and sleeps in 10 ms steps until Capturing goes false. It then truncates the stream, reads the capture into it, rewinds it and writes it into the playback buffer. Play resets the buffer position to 0 before playing, so a strike during playback restarts the sound. Polling blocks the caller until the buffer fills. That is probably acceptable for a button press, and simpler than capture notifications.

The constructor's order still needs a look. The wave format must exist before the capture description, bufferDesc must be set before the capture description, and both must be set before the buffers are built. bufferDesc's format probably should match the new wave format. I also need to confirm that stream is initialised and that Thread is imported. A test should check that two recordings leave only the second one in the buffer, and that Play always starts from position 0.